The trade voyage test covers the harbor, the voyage map and the storm event, but it never opens the ship's voyage diary. A player reaches the diary by going from the map to the ship's status, and nothing checks that it shows and pages through correctly. The test should read the diary to its end and check the text of its second page: the calm days after the storm, with a tip.

Today the test taps the harbor, opens TradeVoyageView without keeping a reference, handles the storm's event view and result, and waits for the event window to close. Then it asserts on event 31's selection flags. I need the map view afterwards, so I keep it in a variable and call OnMyShipButton on it. From the TradeShipStatusView I open the diary window with OnVoyageDiaryButton, and I wait until a TradeVoyageCompleteView exists, which I take as the sign that the diary is shown. Then I step once with NextDiaryButton and read the diaryTextLabel of the single TradeVoyageDiaryView, which should be the second page.

To read to the end, I keep pressing NextDiaryButton while the nextDiaryButton object is active. That is an edge case: if the button never goes inactive, the loop never ends, so I need to confirm that the window hides it on the last page. The expected text comes from the localization table, like in the shop test, which now relies on the real table. So "The sea was calm all day." probably has to exist there, and that still needs a check. Reaching the last page should also raise no exceptions, and the existing final assertion already covers that.